The declaration of the P3 score in the VALLATRO.HK formula assigns Pnt3 to itself inside its own initializer before taking the sum of the Con3 conditions. It compiles but reads as a mistake and may draw a compiler warning. Clean it up so the score is just the plain sum, with the same value.

Pnt3 is declared with a chained self-assignment: it is set to the sum of Con3A through Con3J, and that result is assigned to Pnt3 a second time. C# accepts this because the variable is definitely assigned by the inner assignment before the outer one runs, so the value is correct. The doubled name is still noise and looks like a copy-paste slip. It probably also draws a warning about assigning a variable to itself, which would clutter a build that is otherwise clean.

The fix is to drop the redundant inner assignment and initialise Pnt3 directly from the same ten-term sum. Pnt3.Name stays "P3", and the operands and their order do not change, so the output is the same. Nothing else depends on the form of the initializer, and the neighbouring Con2 block already uses the plain style. A test only needs to confirm that P3 still equals the sum of the Con3 conditions.